When the SelectedItems collection bound to the nav tree selection behavior is replaced, the old collection keeps its handler attached and the tree's preview-selection handler gets subscribed again. This causes leaks and duplicate or stale selection updates. Each event should fire exactly once per change.

Right now the property-changed callback calls LoadEvents whenever a non-null collection is assigned. LoadEvents adds OnControlSelectionChanging to AssociatedObject.PreviewSelectionChanged and adds OnSelectedChanged to the new SelectedItems.CollectionChanged. Nothing ever unsubscribes. After the binding swaps collections, the previous collection still calls OnSelectedChanged, and the tree event has one more handler each time. Selection logic then runs several times and against a collection that no longer matters.

I'll fix this in two places. In the callback, I unhook OnSelectedChanged from e.OldValue when it is an INotifyCollectionChanged. In LoadEvents, I remove OnControlSelectionChanging before adding it, so repeated calls leave one subscription. The old-value check has to come before LoadEvents. It also has to handle a null old value, which the pattern match covers. Assigning null still only detaches, which is what I want. Anything LoadEvents subscribes further down may need the same remove-then-add treatment, and I still need to check that. A test should swap collections twice, then raise changes on both the old and new collections and a tree selection, and assert that each handler runs exactly once.